Every data repository shares one static database context for the life of the process, so change tracking leaks across requests. A failed save can leave a row marked deleted, and a later request's save may apply it. Each request should get its own isolated context.

Right now TeacherRepository and its siblings (SectionRepository, CourseRepository, FeedbackFormRepository, UsersRepository, StudentRepository) each hold a private static readonly DefaultConnection. Each repository class therefore has one context that lives for the whole process, and every object of that class and every request using it goes through it. Take the course-detail removal. It finds the row in DbTeacherCourseDetailsObject, calls Remove, then SaveChanges. If the save fails, the method returns false, but the entity is still marked deleted in that shared context. The next request that calls SaveChanges through TeacherRepository for any reason would then delete it. Entities loaded earlier also stay tracked and go stale. A context is also not meant to be used from concurrent requests.

The fix is to make the field an instance field, so each repository object gets its own context. I also need to update the doc comments that describe the shared behaviour. This relies on the repositories being created once per request. I still need to check how the controllers or the container build them, because a singleton registration would bring back the same problem. The static form also appears in the files not yet reviewed, so those need the same treatment. A test should show that two repository instances do not share tracked state, and that a failed removal in one does not get saved through another.